A new employee situation, RetourSuspendu (an employee coming back from a suspension), is being introduced. On the employee screen, such an employee is currently treated as stopped, which hides or disables whatever depends on "working" status. They should be treated the same as a working employee.

In the view model, the check on the selected employee returns false when nothing is selected. Otherwise it builds situationList, an array holding only EmployeeSituationEnum.WORKING. The comment there says every situation outside that array counts as stopped, and the switch on name then tests against it. Since RetourSuspendu is being added to EmployeeSituationEnum alongside HS, it falls into the stopped bucket by default. That is wrong for someone who has returned to work.

The smallest fix is to add RetourSuspendu to situationList and update the comment to match. I don't want to invert the logic into a "stopped" list, because the code is built on an explicit allow-list: any situation not listed stays stopped. That default should remain for HS, MaintainedWithoutPay and everything else. I still need to check the cases of the switch on name to see how situationList is used in each one, and whether any other "working" checks elsewhere should include RetourSuspendu too. A test should confirm that WORKING and RetourSuspendu count as working, HS still counts as stopped, and a null SelectedEmployee returns false.